The text-driven host can only send messages, press buttons, tick time and drag. There is no way to move a slider, pick a dropdown entry or type into a text field as a user would, so the main menu's profile setup cannot be played. For example, entering a name and choosing a continent is not possible. Offline behaviour cannot be simulated either. The console program also always starts the default scene. I want the host to set these controls so that their wired events fire, and to switch network reachability on and off. I also want the console to be able to start in the other scene from its first argument, so the menu flows can be played and tested end to end.

Today the host's command switch in Run knows send, press, tick, drag, show and quit. Anything else falls through to the usage string. Program.Main calls Host.Start() with no arguments, so it always loads the default scene. The main-menu tests need two things the host cannot do: typing a name into name_input and choosing a continent index. The test's first launch calls "set name_input Ann" and "set continent 2" and then expects "Europe" in the caption. That only works if setting the control fires the same events a user would trigger.

I'll add a "set" command that looks up the object with Build.Find and joins the remaining parts as the value, so names with spaces survive. It then checks which component the object has. A Slider takes a float parsed with the invariant culture. A Dropdown takes an int. Setting value on either probably raises its onValueChanged the way the real UI does. An InputField is different. Assigning text doesn't represent the user finishing an edit, so I set text and then invoke onEndEdit with the value explicitly. If none of the three matches, I return "no slider, dropdown or input" with the name. If there are fewer than three parts, I return a usage line. After the set I call Engine.Step so any reaction is processed, as press does.

A "net" command sets Application.internetReachability to NotReachable for "off". Any other argument, or none, gives ReachableViaLocalAreaNetwork. It then echoes the state. Main passes null prefs and scene 1 when args[0] is "1", otherwise 0. Both help strings must list the new commands. Tests should pin down that a dropdown change updates its caption and that onEndEdit reaches the profile code.